The three-argument form factory overload (owner, dummy integer, form-kind marker) has an unreadable name on TXToolDockForm's factory and on the other form factories. Callers and readers cannot tell it is the create-new-style constructor. It should have a clear, callable name, consistently across every form factory that overrides it.

Today TXToolDockForm's factory overrides a method called __n031d950c2947446590b0e203. It takes AOwner, a Dummy int defaulting to 0 and a marker of type TCustomForm.__n0be0df517a220723ab663310 defaulting to its default value, and it returns new TXToolDockForm(AOwner, Dummy, x). The doc comment already describes it as the overload that forwards Dummy and the last argument to the matching constructor. The comment on TCustomActiveForm's override calls this the CreateNew-style constructor. So CreateNew is the name that matches what the method does.

The name comes from the base declaration, so it cannot be changed in one place. The abstract or virtual member in the base factory has to be renamed, and every override must move with it: TCustomizeFrm, TToolDockForm, TMenuBuilder, TPageInfoDlg, TNotebookEditDlg, TCustomActiveForm, TCustomDockForm, TListViewColumns, TNewStdActionDlg and any others. Any caller of the old name also has to be updated. I keep the signatures, default values and bodies as they are. A build that compiles every override and a test that calls CreateNew on a factory and gets an instance of the right type should cover it.